The native-interop helpers in Module1 that convert C++ strings, compare iterators, construct iterators and run destructor thunks are hard to read. They set a temporary int flag through if/else only to turn it into a bool, cast pointers through extra layers, assign strings to null before overwriting them, and use an unclear parameter name, str123. The same clutter shows up in the sibling string-conversion helpers. I want these methods rewritten into plain, idiomatic C# that behaves exactly as before. This code is hard to review, and any change to string decoding or iterator checks would break callers in subtle ways.

Right now, GetString and ConvertString declare a string set to null and then overwrite it. They build it with new string from StringData and StringSize using UTF-8, store the Replace("\n", "\r\n") result in a second local, and return that local. IsCompatible, HasContainer, the three IteratorsDiffer overloads and the three iterator equality checks all set an int isnull to 1 or 0 in an if/else and then return isnull != 0. The deleting-destructor thunks and both Deallocate methods cast to void* before calling delete and before returning. The two ConstructIterator methods write the pointer as (nuint)(nint)_Ptr and express the upper bound as a negated <=.

Nothing here is broken. The need is readability, and the plan is to make the code say what it means without touching behavior. Each isnull block is just the comparison itself, so I assign the comparison straight to result. Both string helpers shrink to one declaration and one return. ConvertString's parameter becomes str so it matches GetString. I keep the comments about byte counts and newline growth, and update the reference to str123 inside them. The sibling helpers CppStringToNativeMultiline and CppTextToNative get the same treatment: the null-initialised local goes away and their comments stay.

I could go further and merge GetString and ConvertString into one method, since they are now identical. I'm holding back because I don't know every call site, and collapsing them changes the set of names callers rely on. A purely local rewrite is easier to review as behavior-preserving. I also leave the `bool result = ...; return result;` shape alone in the comparison methods. It matches the surrounding style, and returning the expression directly buys nothing.

The edge cases are mostly about equivalence. In the bounds check, !(p <= hi) becomes p > hi. On the unsigned pointer-sized and uint operands these are exact complements, and the lower-bound test is unchanged. So the check still accepts a pointer equal to the value at offset 16 and rejects one strictly above it. Casting a pointer to nuint directly gives the same bits as going through nint first. For delete, C# converts any pointer to void* implicitly. Dropping the cast therefore only changes behavior if delete has overloads for other pointer types, and I still need to look at its declaration before relying on that. The void* locals in the thunks become implicit conversions as well. I'm also renaming the one of those locals called result2 to result.

Renaming str123 to str is source-compatible unless some caller passes it as a named argument. I should search for "str123:" before committing. The string decoding itself must not change. It still decodes StringSize bytes as UTF-8, and the (int) cast still wraps for sizes beyond int range. Existing "\r\n" sequences still become "\r\r\n". None of that is in scope for this cleanup, and the comments stay accurate for the new code.

Tests should pin down equivalence. GetString, ConvertString and the two sibling helpers should give identical results for an empty string, "a\nb", a string with multi-byte UTF-8 characters, and one that already contains "\r\n". For the iterator code, the tests need equal and unequal container words, a zero and a non-zero container for HasContainer, and IteratorsDiffer as the exact negation of IteratorsEqual. ConstructIterator needs a pointer at the lower bound, one at the upper bound, and one just past the upper bound, where only the last should hit _invalid_parameter_noinfo. The destructor thunks should free memory only when flag bit 1 is set, and should return the original pointer either way.